The method that picks the point where a connection line attaches on the right edge of a function block uses two locals called only ptPoint and point2. This makes it hard to see which one is the centre of the pin and which one is the offset point that gets returned. Please give them names that say what they are, so the alternating offset logic can be read at a glance. Behaviour must stay exactly the same.

LinkPoint builds two points, and both take FBRect.Right as their X. The first takes GetPoint().Y + 4 as its Y, which is the vertical centre of the pin. The second takes its Y from a switch on ConnectionCount. Counts 2 to 7 move it one, two or three pixels, alternating above and below the centre. Count 1, 0 and anything above 7 leave it on the centre. The method returns only the second point. The names ptPoint and point2 hide all of this: the reader has to trace the switch to learn that the first is a fixed reference and the second is the answer.

I'll rename them centrePoint and offsetPoint. Those names match the existing comment, which already speaks of offsets "above and below centre". I thought about going further: replace the switch with arithmetic on count, or drop the reference Point in favour of a plain int Y. Either one changes the shape of the code. That widens what needs reviewing for a change that should be purely cosmetic, so I'm keeping the structure and every constant exactly as they are.

Both locals are private to the method, so nothing else in the project needs to change. A test should pin the current mapping before and after the rename. X equals FBRect.Right. For counts 0 through 8, Y relative to GetPoint().Y + 4 should be 0, 0, −1, +1, −2, +2, −3, +3, 0. Counts 0 and 8 cover the default branch.